The end-of-game test checks the completion count and total playtime by calling Stats() twice in one assertion. Each call reads the stats again, so the two values may come from different reads. The test should read them once and compare that one result to the expected increments.

Right now the final stats assertion builds its actual array from Stats()[0] and Stats()[3], which calls Stats() two separate times. Elsewhere the test already captures `before` as an int array once and indexes into it. Reading twice is wasteful. It also means the two numbers are probably not guaranteed to come from the same read. If Stats() touches persisted data, a failure message could even mix values from two reads.

I'll do the same thing the test does for `before`: call Stats() once into a local `after` array and index it at 0 and 3. That makes the before/after pairing read clearly. The expected values stay the same, before[0] + 1 and before[3] + 1. The label assertions, the ButtonMainMenu click and the MainMenu scene check don't change. The assertion itself stays an equality check on completions and playtime, each incremented by one.